When the media manager lists a directory, the "parent directory" entry requests its icon using the lowercase file name parentdir.png. On a case-sensitive file system that name probably does not match the file on disk, so the icon fails to load. The parent entry should display its icon again.

In ManageMedia, the row built for the parent directory sets FileImage through User.GetIcon with the path "/images/extensions/parentdir.png". The other fields on that row, FileTitle, FileAddress and DataType "parent", are fine. The probable cause is a case mismatch: the asset is most likely stored with camel-case capitals, ParentDir.png. That is harmless on Windows but breaks on a case-sensitive host. The related icon calls elsewhere, "/object/insert.png" and "/object/view.png", are being corrected to Insert.png and View.png for the same reason, which supports this reading.

I could rename the file on disk to lowercase instead. However, the other corrections point to capitalized names as the convention, and renaming would break any other reference that already uses the capitalized form. So I will change only the string literal to ParentDir.png. I should still check the actual file name in the images/extensions folder. I should also search for any other lowercase "parentdir" references. A useful test is to render a subdirectory listing on a case-sensitive file system and check that the parent row's icon path resolves to an existing file.